The config data editor leaves many combo boxes empty, and list rows have no default "unused" zone value. It needs a quick way to fill a combo with a set of labels, numbered from a chosen start value and with the first entry selected. It also needs the 14-zone "none" value as the comma list the rows store. Without these, the system and PFC pages cannot start in a sensible default state.

Module1 already has combo fillers such as AddCmbDactRing. From the pattern of this file, each one probably builds its own DataTable with an Int32 "Value" column and a String "Display" column, binds it through ValueMember, DisplayMember and DataSource, and then sets SelectedValue. The new system-page setup (InitInput) fills a dozen or more short combos, such as "Continuous/60 pulse/120 pulse" and "Class B/Class A". Writing a separate function for each would copy that same boilerplate many times. So I am adding one general helper that takes the combo, a starting value, and a params array of display texts. Entry i gets the value intFirst + i, and the helper selects intFirst. Items.Clear runs first in case the combo was filled in the designer. An empty array would leave SelectedValue pointing at nothing, so callers should always pass at least one label.

The editor's rows store 14 zones, with 65535 meaning unused. I am also adding a helper that returns the string for "no zones": fourteen "65535" joined by commas. It uses Enumerable.Repeat, so the file needs System.Linq, and I still need to check whether that using directive is already there. Tests should check that SelectedValue equals the start value after filling, and that values follow the order of the labels. They should also check that the zone string splits into exactly 14 entries of 65535.